Under the invariant culture, such as when LANG=C, the culture name is empty and the language lookup fails before any saved Language.txt choice is read. The configurator needs to keep running there, and the resizer's messages need to keep appearing in that environment.

Right now the fallback language comes from Thread.CurrentThread.CurrentCulture.Name.Substring(0, 2). The invariant culture has an empty name, and Substring(0, 2) on an empty string throws ArgumentOutOfRangeException. This happens before the try block that swallows failures to read Language.txt, so it is not caught, and a process started with LANG=C probably dies immediately. The same expression appears in a second place that builds cultureName, so both need the fix. I am using TwoLetterISOLanguageName instead. It always returns a value and gives "iv" for the invariant culture. I could guard against short names instead, but this property says what we actually mean: the language, not the first two characters of a name.

"iv" is not a language we ship, so whatever handles unknown codes applies. That is probably the default language, but it still needs a check. Tests should run the configurator and resizer with Lang set to "C". They should assert that the configurator process is still alive a few seconds after start, and that the resizer still reports the "konfiguratora" message.